The segment chart renderer names chart types and comparison types differently from how its own comments describe them. The comments speak of full circles, doughnuts, half circles, stacked columns, bars and clustered columns, and of an "ObjectPlus" comparison that uses the precomputed per-object maxima. The switch labels and conditions use a separate set of names. A reader cannot easily tell which drawing branch serves which chart. The renderer should refer to every chart and comparison type by the names its comments use. Every chart must still draw, scale, anchor and bracket exactly as it does now.

Today the renderer branches on `description.Type` in several places: the angle setup (`baseAngle`, `stepAngle`, `positiveCutoff`), the anchor adjustment, the base line and bracket drawing, the choice between the plain `DrawSegment` loop and the ordered draw, and the final chart rectangle. Every one of these uses labels such as `Segments2D`, `SegmentsStanding`, `SegmentsLying`, `HalfSegments2D`, `HalfSegmentsStanding` and `HalfSegmentsLying`. The comments beside them describe full circles, doughnut rings, half circles, columns, bars and clustered columns. The scale loop has the same split. Its comment says ObjectPlus uses the per-object maxima, but the test checks `ChartCompareType.Global`.

The enum file in `SymeLor.GeoMarketing.Interfaces` now declares the extra names as members of the enums. `ObjectPlus` and `ObjectsToEverything` are both set equal to `Global`, and `ChartType` gains a long list of members defined in terms of existing ones. So the fix is to point this file at the names its comments already use: `ObjectPlus`, `Stacked_Circle`, `Stacked_Circle_Doughnut`, `Stacked_Half_Circle`, `Stacked_Column`, `Stacked_Bar` and `Stacked_ClusteredColumn`. I considered the other route, rewriting the comments to match the old labels. I don't take it because the renderer legends elsewhere are being moved to the same vocabulary, and the comments already describe the charts in these terms.

Because `ObjectPlus` equals `Global`, the compare-type test keeps its behaviour. The chart-type labels need more care. The only values I can check directly are for other members, such as the `Line`, `LineWithArea`, `Bars2D`, `BarsSymbol` and `BarsBox` aliases. For the six stacked names I still need to look at what each one resolves to. Each must carry the same numeric value as the label it replaces, or a chart would silently take a different branch. I also need to check three other things:
- `Stacked_Circle` and `Stacked_Circle_Doughnut` are distinct values, and so are `Stacked_Column` and `Stacked_Bar`. C# rejects two case labels with the same constant in one switch, so a collision would show up as a build failure, not a runtime bug.
- None of these values collides with another label in the same switch.
- `Stacked_Bar` keeps both of its special jobs: the base drawing branch and the bracket at the positive end.

The plain drawing condition needs the same care. A chart with a single entry, or of type `Stacked_Circle` or `Stacked_Column`, goes through the simple `DrawSegment` loop. Every other type uses the split draw order driven by `positiveCutoff`. If either name resolved to a different value, a doughnut or half circle could lose its back-to-front ordering. That would be subtle and easy to miss in a quick visual check.

The renderers for pies, roses, dials, bars and rectangle symbols are being relabelled the same way. Any other place that switches on `ChartType` with these six labels probably needs the same treatment. That would keep one set of names across the backend. I'll search for the remaining uses rather than assume there are none.

A test should render each of the six chart types with a fixed set of values, before and after, and compare three things: the computed anchor, the chart rectangle, and the sequence of `DrawSegment` and `DrawPixelBox` calls. It should include a case with exactly one value, to cover the `GetLength(...) == 1` shortcut. It should include eight or more entries for the circle types, since with fewer than eight `positiveCutoff` is 0. A separate case should set `CompareType` to `ObjectPlus` and check that `scale` takes the largest of `maxima[i]`, not the largest absolute value.